The tree-based item picker crashes with a null reference when nothing is selected, either on a node-select event or on clicking Go in single-choice mode. Expanding a node also loads children for the selected node rather than the node being expanded. Both should behave sensibly.

NodeSelect and Go_Click both cast Tree1.SelectedNode.Tag to DataItem straight away. When no node is selected, SelectedNode is null and that dereference throws. In Go_Click this happens on the Flag == 1 path. The fix I want is to return early when there is no selection. In Go_Click the check goes after App.Choices is reset to a new list, so an empty Go still leaves Choices as an empty list rather than the previous one. That seems right, but callers of App.Choices probably need a look to confirm they handle an empty list.

NodeExpand has the opposite problem. It guards on SelectedNode and then loads children for SelectedNode, but an expand can target a node that isn't selected, so the wrong node gets populated or nothing loads. TreeViewEventArgs already carries e.Node, the node actually being expanded, so I'll pass that to LoadNodes. Tests should cover Go with Flag 1 and no selection, NodeSelect with no selection, and expanding an unselected node.